The Hz-to-GHz factor is written as a bare literal (1e9, 1e+9, 1E+9) throughout the code: exporting uncertainty results, plotting, displaying settings, adding frequencies, cable drift, sweep generation and file reading. Every one of these places should refer to a single shared, named value, so conversions stay consistent and readable.

In this file the export loop takes each frequency from GetFrequencies() at freqIndex and divides it by the literal 1e9 to match the GHz column header, then formats it to six decimals. The same factor appears elsewhere in three spellings. Other places multiply by it: GHz user input converted to Hz before formatting, the user start/stop sweep step, and frequencies read from files. Others divide by it: plot axis values, settings display, and the cable drift scaling. Nothing is broken numerically. The problem is that the meaning is implicit and the literals are scattered, so a typo in any one of them would go unnoticed.

I am referencing a single named constant on the existing Constants class, not adding a helper method, because some sites multiply and some divide. A plain value keeps every expression's shape and its result unchanged. A test should pin down that exported frequencies are still the same GHz values, for example 2.5e9 Hz written as 2.5.